The performance-counter recorder loses and mishandles data. When more than one handler subscribes to the clearing notification, none of them receives the snapshots, yet the snapshots are still cleared. Samples recorded while a clear is in progress can vanish without being delivered. A counter with a misspelled or empty counter name is accepted and only fails later, during sampling. Adding, clearing and copying counters and snapshots can also race with the sampling timer. Every subscriber should get the snapshots, no sample should be dropped, invalid counter names should be rejected up front, and cleared counters should be released.

In HandleClearSnapshots, the copy is taken and OnClearing.BeginInvoke is called inside lock(_lockedObject), but Snapshots.Clear() runs after the lock is released. A tick that lands in that gap can add samples that were never copied, and the clear then wipes them. Worse, BeginInvoke on a multicast delegate throws when more than one handler is attached. The empty catch swallows that exception, so no handler hears anything, yet the clear still runs. AddCounter only checks the category and instance through ValidateInstance, so a bad counterName is stored and fails in NextValue on a tick. ClearCounters, ClearSnapshots, AddCounter and Snapshoot all touch the shared lists without the lock, and ClearCounters drops PerformanceCounter objects without disposing them.

For the handlers, I keep delivery asynchronous rather than switching to a plain Invoke. Handlers should not run while _lockedObject is held, where a slow subscriber would stall sampling. So I walk GetInvocationList and begin each ClearSnapshotHandler separately. I need to check that ClearSnapshotsCallback ends the call through the delegate held by the async result, not through OnClearing, so that it matches each single handler. Each handler gets the same copied list, which is fine because they only read it. Moving Snapshots.Clear() inside the lock, after the copy, means nothing is cleared without being delivered. The early Count check outside the lock can stay: if it misreads an empty list, the samples wait for the next clear.

For counter names, I reject a null or empty counterName, and one the category does not report through CounterExists. I get the category through CreateCategoryInstance with the same machine name. I'll confirm that helper behaves for remote machines the way ValidateInstance does. The list mutations and the copy in Snapshoot go under _lockedObject. Because C# locks are reentrant, Snapshoot taking the lock from inside HandleClearSnapshots is harmless. ClearCounters disposes each counter before clearing the list, all under the lock, so a tick cannot read a disposed counter.

Tests should attach two clearing handlers and check that both receive the full copy and that Snapshots ends up empty. They should check that AddCounter returns false for an empty counter name and for a name the category lacks, and true for a real one. They should also check that Snapshoot returns an independent copy that a later ClearSnapshots does not change.